Only the social test suite resets the leftover Facebook and Game Center sessions and the social user registry before it boots. Any other suite that boots the game can inherit a signed-in state from an earlier test. Every booted test, in every suite, should start signed out.

Right now the boot helper in SocialTests does the reset itself. It calls FB.Logout and uses reflection to set the private static fields sessionConnected and connecting on GameCenterClient to false. It also clears the static users dictionary on SocialUser. Only after that does it call TestGame.boot. These statics live longer than a boot, just as they live longer than a scene. So a test in any other suite that goes through TestGame.boot depends on which test happened to run before it. The cause is that the reset sits in the wrong place.

I'm moving those steps into TestGame.boot, after scene registration and before the GlobalState fields are nulled. That way every caller gets a clean start. SocialTests.boot then only boots and returns the log, and it no longer needs System.Collections or System.Reflection. Those usings move to TestGame. Reflection is still brittle, because renaming those private fields breaks every suite at boot, so a test should confirm that a fresh boot reports signed out right after a test that signed in.